Loading an iTunes library export fails if any track is a file larger than about 2 GB, such as a long video. The track's Size value no longer fits the property that holds it, so the whole load breaks. Such large files should load, and their exact byte size should be reported.

The parser matches the line containing "<key>Size</key><integer>", extracts the number with ExtractXmlString and passes it to int.Parse. The Size property on the track is an int as well. A value like 3221225472 overflows Int32, so int.Parse throws and Load aborts. That loss of the whole library is worse than one wrong field. I will make Size a long and parse it with long.Parse. Clamping the value or parsing it as uint would only push the limit elsewhere, and the value is a byte count, so long is the natural type. Changing the property type can break callers that assign Size to an int, so I still need to check the other uses of Size in the project.

The existing test J1 already loads the sample library. I will extend it with a small temporary file holding a Tracks key, one track ID and a Size of 3221225472. That value is above the 32-bit signed maximum. The test should assert that Tracks[0].Size equals 3221225472L, and it should delete the temporary file before the assertion runs.